When a DownCast on one of the generated C# wrappers fails, it currently returns a non-null wrapper object that owns a null native pointer. Callers cannot test the result with a simple null check. A failed cast should return null, consistently across every wrapper class that has DownCast.

Right now GeomPlate_HArray1OfSequenceOfReal.DownCast passes whatever the native DownCast returns straight into the constructor with ownership set to true. When the transient is not of the requested type, the native side probably returns a null handle. That still produces a live managed wrapper around IntPtr.Zero, and the existing comment admits as much and tells callers to check the result. Nothing a caller can easily check actually exposes the failure, so code that branches on "is it this type" does not work with a null test. The owning wrapper around a zero pointer may also be a problem when it is disposed. I want to capture the pointer first and return null when it is IntPtr.Zero. Otherwise I construct the wrapper exactly as before. That removes the need for the comment.

The pending-exception check stays after construction, so exceptions still come through unchanged. The same pattern has to go into every other DownCast: PLib_Base, Geom_Conic, the WNT classes, Geom2d_Vector and the rest. The files that use fully qualified names should get global::System.IntPtr. A test should downcast an object of an unrelated type and assert the result is null. It should also downcast a genuine instance and assert a usable, non-null wrapper comes back.